Code working with AI stimuli cannot change or query a stimulus's state from managed code. The MonoBehaviourStimuli wrapper has no way to set a stimulus's velocity, family id, valid flag, position or static-position flag. It also cannot push an actor position and velocity update, or ask a stimulus for a random point in its zone. Callers need to call these as SetVelocity, SetFamilyId, SetValid, SetPosition, SetStaticPosition, UpdateActorPosVelocity and GetRandomPointInZone. They must behave like the other wrappers on the class: native exceptions come back as managed exceptions, and zone-point queries respect subclass overrides.

The MonoBehaviourStimuli wrapper already follows a fixed pattern for the members it exposes. Each one checks `this` with Il2CppObjectBaseToPtrNotNull, builds an argument array on the stack, and calls il2cpp_runtime_invoke with a stored method-info pointer. If the returned exception pointer is non-zero, it throws a new Il2CppException. The setters and the zone query are missing from that set. Any code that wants to move a stimulus, mark it valid or static, or sample its zone has no managed entry point today. I'll add those members at the end of the class in the same style, so the file stays uniform.

Six of the new members take a single value-type argument: a Vector3, an int or a bool. For each, I allocate a one-slot IntPtr array with stackalloc and store the address of the parameter in it, because il2cpp_runtime_invoke expects pointers to unboxed values for value types. They return void, so I invoke and check the exception. I keep the local for the result even though it goes unused, to match the rest of the file. They dispatch directly through their NativeMethodInfoPtr_* fields, which probably already exist with the names I reference. I still need to confirm that the static constructor resolves each one with the right parameter type string. If a field is missing or mis-resolved, the call would hit a null method pointer rather than a clear error.

GetRandomPointInZone is different because it is virtual on the native side and should be virtual here too. Stimulus subclasses probably define their own zone shapes. If I invoked the base method pointer directly, a call on a subclass instance would run the base implementation. So I resolve the target with il2cpp_object_get_virtual_method against the object before invoking, as the other virtual wrappers in these files do. The return is a boxed Vector3, so I unbox the result pointer and read a Vector3 from it.

I thought about switching the new members to Il2CppException.RaiseExceptionIfNecessary, which the newer sibling classes such as InteractStimuli and WorldSimAction use. This class already uses the explicit check-and-throw form in its existing members. Mixing the two forms inside one class would only add noise, and both surface the same managed exception. So I keep the local convention.

For edge cases: the bool parameters are passed by the address of a managed bool, which matches the one-byte native boolean that il2cpp expects. Passing `&vel` and `&newPosition` is fine because the parameters are locals on the stack for the duration of the call, so the addresses are stable without pinning. The zone query dereferences the unboxed result unconditionally. If the native method threw, the exception check runs first, so we never unbox a null result. InteractStimuli now derives from MonoBehaviourStimuli. Whatever else is built on this class will inherit these members, so the names must not collide with anything a subclass declares. That still needs a look across the stimuli types.

A test should run against a live stimulus. It should call SetPosition and SetVelocity and read the values back through existing getters, toggle SetValid and SetStaticPosition and observe the flags, and call SetFamilyId and check the id. It should also call GetRandomPointInZone on a subclass with an overriding zone, to confirm that the override runs and that a plausible point comes back, with and without clampToNavMesh. Finally, it should force a native failure, for example with an invalid instance, and confirm that an Il2CppException reaches the caller rather than a crash.